Adding a trabajador (worker) through AddTrabajador fails when no audit record goes with the call. The insert path assumes an audit object is always present and breaks right after the row is written. Callers that have no audit context, such as tests or batch loads, need to be able to add a worker without auditing.

In the business object's insert branch, the code calls ad_Trabajador.Insert(sglTrabajador) and then writes the returned id straight into _sglAuditoria.idRegistro. When the caller passes no audit object, _sglAuditoria is null, so that assignment throws a NullReferenceException after the row has been inserted. The fix is a null check on that one assignment, so the id is stored only when auditing is present. I don't want to force callers to build a dummy audit object, because the aim is to allow no auditing at all. The "Grabando la auditoria" step that follows probably also touches _sglAuditoria, so I still need to check that it is already guarded or skipped when the object is null.

The test adds worker "D" with a null audit argument. It then reads the worker back with GetTrabajador and checks Nombre, Paterno, Rut and SueldoBase, plus that FecIng equals the date passed in (2021-05-03). This pins down that the insert finishes and that the values are stored without any auditing.